When I apply a calculator result that has a fractional part, for example after a division, the apply step throws instead of inserting the number. A fractional result should be accepted, with only its whole part kept and formatted with thousands separators as before.

Both apply branches turn f.getCalculatedData() into a double and then call Convert.ToInt64(dou.ToString()). Parsing a string such as "12.5" as an Int64 throws, so any fractional calculator result breaks the apply path. The old comment already admits this. The fix keeps the double and drops the fraction with Math.Truncate before formatting with "n". I prefer that to Convert.ToInt64(dou), which would round rather than cut, and keeping only the whole part is what's wanted. Truncate also goes toward zero for negatives, so -3.7 gives -3.

The rest of the code stays the same: "n" still gives two decimals, and ls_result.Length - 3 still removes them, with the same culture assumption noted in the comment. A double can't hold very large integers exactly, but the old path already went through a double first. Both branches need the same edit. A test should check that 12345 gives "12,345", that a fractional value like 10/4 gives "2" with no exception, and that negative fractions truncate toward zero.